The service misbehaves in two ways today. On a machine whose locale uses a time separator other than ':', such as Finnish '.', the time it sends is not in the form it expects. A power reading above what the two-byte field can hold wraps into a negative number. A failure inside sending data also never reaches the caller. I want tests that pin down the fixed behaviour: the time works whatever the locale, high power stays at the maximum, and send errors surface to the caller.

Right now the loop builds the time with "HH:mm:ss" under the current culture, so the ':' turns into the machine's own separator. SendData probably parses the time expecting ':'. Power is scaled by 100 and cast straight to short, so 400 W wraps negative. SendData is also async void, so any exception it throws never reaches its caller. The other files already fix these: the time is formatted with the invariant culture, power is clamped to the short range, and SendData becomes synchronous. Here I make the tests prove it. I start the service process with LC_ALL set to fi_FI.UTF-8 so the existing end-to-end tests run under a locale where '.' is the separator. A formatting slip would then show up there rather than only on some user's machine.

I also add a direct HidSender test. It sends GPU power of 400 with show set, and expects the single packet line "00-00-22-02-FF-7F". That is the little-endian 0x7FFF ceiling, not a wrapped value. It then sets the time to "13.05.09" and asserts that SendData throws a FormatException. That check only works now that SendData is no longer async void, because otherwise the throw could not be caught at the call site.